The community-trend block no longer matches the renamed status and help-topic names. The check that decides whether trend markdown is appended, and the bell notification raised when the community feed cannot be reached, need to use the current names so the build succeeds and behaviour stays as it is.

Right now, after GetTrendAsync returns, the code appends the trend markdown unless the status is CommunityTrendStatus.NoEvidence. When the status is Unavailable it also queues an Action notification under HelpTopic.CommunityTrend, with community.citrix.com as the context. Other parts of the app are switching to more specific names. The other pages now use ActiveSessionConsole, ActiveSessionRdp and MasterTargetStaticIp. So this call site should use NoHits and a topic that says what went wrong, CommunityFeedUnreachable. The logic does not change. The "no hits means nothing to show" case still appends nothing. An outage still appends its markdown and still raises the notification.

Renaming only this site is not enough. I still need to check that the enum and help-topic definitions, the help catalog entry, and any localized texts keyed by the old topic are updated too. A test should pin down three things: NoHits adds no markdown, Unavailable adds markdown and exactly one CommunityFeedUnreachable Action notification, and a normal hit adds markdown with no notification.